The multi-select tree view has three selection bugs. Assigning its own current selection list back to it empties that selection. Ctrl-deselecting a node leaves its highlight on screen until something else repaints. A Shift-click made before any anchor exists does not start a range. Selection should behave predictably in all three cases.

The setter for the selected-nodes property always calls _selNodes.Clear() before swapping in the new list. If a caller reads the list, edits it and assigns the same instance back, the clear wipes out the very list being assigned, and the selection ends up empty. I skip the clear when the incoming value is the same reference as _selNodes. Other lists handed in earlier are still cleared, as the comment documents, and null still leaves an empty list. I'll reword the comment to say the clear only happens for a different list.

In the before-select handler, the Ctrl-deselect branch cancels the event and removes the node from _selNodes, then returns without repainting. Since the native selection never changes, nothing triggers a redraw, so I call Invalidate() there. Separately, _firstNode only moves on a non-Shift click. If the first click ever made is a Shift-click, _firstNode stays null, so I also set it when it is null. Tests should cover assigning the same list back, repainting after a Ctrl-deselect, and a first Shift-click setting the anchor.